Path markers go wrong in some mazes. A step north along the walked path is read as the same direction as a step south. At a crossing, only the single arm that matches the recorded path direction counts as a route, so other ways out are ignored. Marker letters and facings at such crossings come out wrong. Every orthogonal step should map to its own direction, and a crossing should treat every arm except the way back as a way out.

The step-to-direction conversion computes moveIndex as (5 - xDelta - 2*zDelta) % 4. East (4) and west (6) come out right. North gives 3 and south gives 7 % 4 = 3, so both land on south, even though the comment says north should be 1. I'd rather not tune the modular trick. Branching on whether xDelta is nonzero and using 1 - xDelta, otherwise 2 - zDelta, gives 0, 1, 2 and 3 for east, north, west and south. It also reads a diagonal by its x part, not the current accidental reverse of it. I'll fix the comment to match.

Further down, routeSigns[i] is true only when i equals pathDirection[sn], so at a crossing just one arm counts. I'll mark every arm whose reverse is not the recorded path direction, which leaves only the way back unmarked. I need to confirm that a reverse-direction helper exists or add one. A test should build a crossing entered from the west whose north and east arms bend away toward a junction and exit. It should pin down the marker letter, the pathDirection value and the transform's y rotation at that cell, plus what AddPathMarkers returns.